The order form for hardware (frmOrderH) still calls the old "Yaaf"-named helpers when it saves. The shared helpers it uses now carry different names, so the form no longer builds against them. Saving an order must keep working exactly as before.

In the save loop, frmOrderH asks GetYaafSpkHstr for a stored supplier string for the line's item (SubItems(2)). If nothing comes back, or it matches the line's supplier column (SubItems(11)), it keeps the line value. Otherwise it applies the IXVIRO/"לקוח" rule. After the loop it clears OrderList, calls UpdYaafOrderH, then closes, so FormClosing finds no rows and does not prompt again. The helpers behind those two calls now use "Obtano" names, probably in a shared module, so this form has to call GetObtanoSpkHstr and UpdObtanoOrderH.

I am only pointing the calls at the new names. I am not adding wrappers under the old names, which would keep two spellings alive. The arguments and the call order stay exactly as they are: clear the list, update, then close. The error path still leaves the list intact. I still need to search for other callers of the old names, such as frmOrderM and frmGetH, and check the table names those helpers touch. A test should save an order, then confirm that the stored supplier value and the header update both happen and that closing does not prompt again.